When a user starts dragging a different chart kind from the kind list and the drag passes over an existing chart, that chart should stay in its layout slot until the drop actually happens. Otherwise a drag that is cancelled or dropped elsewhere could displace a working chart.

The existing test builds a chart in a child window, checks its fitted line values, and then closes the window. It never covers drag-and-drop between the kind list and a chart that is already placed. The risk is that a drag-enter over the plot acts too early, replacing or detaching the chart, when only the drop should change the layout. I want to pin down the expected behaviour in the test, reaching private members through the existing Field and Raise helpers.

In the test I get EXDB_View1 and its imageListBoxControl1. I pick a kind different from the current one: "Analyte Comparison" if the chart is a "Well Chart", otherwise "Well Chart". I press the mouse on that item's rectangle, then raise OnDragEnter on the plot with a Copy DragEventArgs. The check is that control_chart plus the layout still holds exactly one control, the same chart. If that fails, the view's drag handling probably needs to be fixed so that drag-enter only sets effects.